The shared default style values in Defaults are never actually set. Fields such as the default text alignment, font, cell and text margins, paragraph border, line spacing, indent, background style and the empty element style are declared but never given a value, so getters like getDefaultTextAlign hand out null. Anything that builds a new report element from these defaults gets missing styling or fails on a null. The same gap exists in several manipulation classes' border, margin, indent, filter and background constants. Every default should hold its real value from class initialization onward.

Right now every static readonly field in Defaults is declared with no initializer and nothing assigns it. ZERO_LENGTH, NO_LINE, DEFAULT_LINE, DEFAULT_BORDER_LINE, DEFAULT_BACKGROUND_STYLE, EMPTY, the font parts, DEFAULT_FONT, the margins, DEFAULT_BORDER, DEFAULT_ALIGN, DEFAULT_LINESPACING and DEFAULT_TEXTINDENT are all just the default for a reference type, which is null. getDefaultTextAlign returns DEFAULT_ALIGN directly, so it returns null. The other getters probably work the same way and hand null to callers too. The summary comment already says these are assigned once when the class is initialized and then shared. The code does not do that.

The cause is missing assignments. The intended values are clear from the names and the nearby constants: a zero length, a 0.1 cm cell margin, a 1 pt solid black line, and a transparent solid fill for the background. A "none" line uses a none style, zero width and a transparent color. The font uses DEFAULT_FONTNAME ("Times New Roman") at 12 pt in black on transparent, with no strike, sub/sup, underline or shade. Alignment is left, line spacing is a multiple of 1.0, and there is no indent. EMPTY is an ELStyle where the font option and the margin modifier are built from nulls and every other option is null. The field named False is meant to hold java.lang.Boolean.FALSE and is passed twice into the font option. Why it is named that way is unclear, but I keep the name.

I could add a static constructor that assigns everything. Instead I'll put an initializer on each declaration. That keeps each value next to its name, matches the "assigned once at initialization" comment, and is easy to compare against the constants that already sit inline, like DEFAULT_FONTNAME and DEFAULT_BORDER_THICKNESS. The catch is that C# runs static field initializers in textual order. So anything a later field depends on has to be declared above it. NO_LINE uses ZERO_LENGTH, and DEFAULT_BORDER uses NO_LINE. DEFAULT_FONT uses DEFAULT_FONTLENGTH, DEFAULT_DENSITY, both colors, False, strike, subsup, underline and shade. The two margins use ZERO_COMA_ONE_LENGTH and MARGIN_LENGTH. The current declaration order already has every dependency before the field that uses it, so I won't reorder anything. If a field is later moved above something it depends on, it would quietly pick up null. A test should catch that.

The same problem exists in other manipulation classes. These are the complex-region class with the cactions block, EntityPaste, DetailRowInserter, GridColNameHelper, TableSplit.COVERED_LINE and ContentManip. Each has uninitialized border, margin, indent, filter or background constants. I'll give them inline initializers in the same style, using fully qualified names. They don't all mean the same thing. The EMPTY_BORDER in the complex class and in EntityPaste uses a solid style at zero width, while the others use a none style. DEF_CELL_MARGIN in GridColNameHelper is 0.2 cm, not 0.1 cm. DEFAULT_GRID_INDENT is measured in px, not pt. DetailRowInserter's EMPTY_LINE is a fresh RSBorderLines. TRUE_FILTER is a constant boolean-true expression. I'll keep each class's own values rather than pooling them. Other classes probably have the same pattern and still need a look.

One edge case is shared mutable state. Every caller gets the same instance, so if any of these types can be changed in place, one caller's edit would show up for everyone. That needs checking, especially for the RSBorderLines instance and RSHTabPosArray.EMPTY.

Tests should check that each Defaults getter returns a non-null value and returns the same instance on repeated calls. They should also check concrete values: left alignment, 12 pt Times New Roman, 0.1 cm cell margins on all four sides, a none-style border on all four sides, and multiple-1.0 line spacing. Creating a table through the grid and paste paths should yield cells with non-null borders, margins and backgrounds.